The player skill tests only cover a few weapons. The laser, the missile launcher and the drone summon have no coverage, and they are the ones with unusual timing. The laser is a toggled beam whose cooldown starts only when it is switched off. The missile launcher pauses its turret for a delayed burst and ignores presses during its cooldown. The drone skill only summons after a charge. I want tests that pin down what each one costs, what it spawns and when, so that regressions in these skills get caught.

Today the scene helpers can build a 战车 whose 攻击模块 has a main weapon slot. `PlayerScenes.Slot<T>` registers the "UI/武器槽显示" marker and a turret prefab: a 炮台基础 carrying the skill T, with fields set by `setup`. The caller passes the prefab's full resource path. Every turret I want to test lives under the same folder, 物体/道具/炮台/, so each caller would have to repeat that prefix. A typo in it would register a prefab that nothing loads, and the test would fail in a confusing way. I'll change the parameter to `name` and have Slot build the path itself. The comment gets updated to match. Any existing callers of Slot that pass a full path have to change to pass only the name. I still need to go through them, and they probably sit in this test class and nearby.

The other option is to keep `path` and build the full string in a local helper of this file. That keeps the folder convention in two places, though, and Slot's comment already describes the turret as 字典's item `id`. The id and the turret's name go together, so Slot is the right place to own the folder.

All three new tests need the same setup. Each builds the vehicle with one turret of skill T, goes to the main menu, starts a run with `Run(2, 1)`, waits 60 frames and checks that skill button 1 is active. I'll put that in a small generic `Weapon<T>(id, name, setup)`. It returns the turret found at 攻击模块/武器槽/<id> under the player, so the tests can check the turret's children and its 炮台基础.

For the laser, `技能效果_案例` needs a prefab. It has an Animator, a BoxCollider that starts disabled, and two LineRenderers named 渲染线 and 渲染线2. With 1000 energy, pressing Alpha1 should drop energy to 990. One frame later a 激光(Clone) should sit under the turret: active, with its Animator's 激活 set and its collider enabled. The second renderer's end point should equal the turret's position plus 14 times its up vector. After 60 frames a second press should switch everything off. Only then should the cooldown text on button 1 read "9". That last check pins the rule that the cooldown starts on release, not on activation.

For the missile launcher, a press should cost 100 energy and disable the turret's 炮台基础 at once. No bullet should exist after 50 frames, and one should exist by frame 70. It should carry 伤害 50 and the tag 友方子弹, which checks that the skill's damage and faction reach the bullet. Refilling energy and pressing again during the cooldown must leave energy at 1000. After nine more seconds the turret should be enabled again. That checks that the pause lasts until the cooldown ends, not just until the burst is over.

The drone skill is the odd one. Its `召唤目标` is two copies of one registered drone prefab. A first press with full energy should summon nothing within 60 frames. After waiting 29 seconds and refilling, a press should use up all 1000 energy, and two 无人机(Clone) objects should appear within 90 frames. I'll keep these checks observable only: energy, spawned object names, active flags and the cooldown label. Each test also ends with `Errors()` equal to 0, so that an exception thrown inside a skill fails the test even when the visible state happens to look right.